Downloading search results from the recorder goes to the wrong driver. It picks EvApi, VIApi or FTP from the recorder's device type, 4 for ASR500 and 5 for VI-SVR. In a real structure every recorder can carry the same type, so the type cannot tell ASR500 and VI-SVR cameras from the others. Cameras get sent to a driver that cannot serve them and are counted as failed. The driver should be chosen by whether the camera appears in the ASR500 or VI-SVR camera ID table, and by nothing else. Cancelling a download must still stop whichever driver is running.

Right now `Start` builds each `Job` with `Recorder = RecorderAt(rec, from)`, which is the recorder that was recording at that slice's start. `Begin` then switches on that recorder's `DeviceType`. A type of `DEVICE_ASR500` (4) opens `m_Ev` and looks the camera up in `ASR500CamID`. A type of `DEVICE_VISVR` (5) opens `m_Vi` and uses `VISVRCamID`. Anything else goes over FTP through `m_Ps`. `Cancel` repeats the same switch on `m_Current.Recorder.DeviceType` to decide which driver to cancel. The whole routing rests on the device type.

That is the cause. In the sample structure every recorder has the same type, and only the camera tables show which cameras sit behind an ASR500 or a VI-SVR. With type 4 everywhere, every camera goes to EvApi. A camera that has no entry in the ASR500 table returns -1 and counts as NG, even though FTP would have served it. The camera tables are the real source of truth, so I'll route on them.

In `Begin` I'll look up both tables before choosing anything. If the ASR500 lookup returns an ID, I use `m_Ev`. Otherwise, if the VI-SVR lookup returns one, I use `m_Vi`. Otherwise I fall back to FTP. The FTP branch keeps its existing mapping from device type to the driver's model code. I'm keeping two recorders apart. The `Job` will hold the recorder the search used. `RecorderAt` moves into `Begin` and gives the recorder that was recording, which supplies the connection: address, port, user, password, channel and type. The table lookup uses the channel from `RecorderAt` together with the searched recorder's `IPAddr`. That keeps the table key stable even if `RecorderAt` hands back a different recorder for the slice. Because the type no longer means ASR500 or VI-SVR, the `DEVICE_*` constants go away. `Download` receives `(uint)rec.DeviceType` instead of the constant, and I still need to check that EvApi and VIApi accept that value. One alternative is to keep the type switch and add a second check on the tables. I'm rejecting it because the type would still decide the route for any camera that is in neither table, which is the bug itself.

There are a few edge cases. A camera listed in both tables goes to ASR500, because that lookup is checked first. A camera in neither table goes to FTP, which fixes the wrongly failed case. The ASR500 driver still takes `CameraID2Index` of the parsed ID, and a non-numeric table entry would still throw in `uint.Parse`, just as it does today.

`Cancel` can no longer tell from the job which driver is busy. Rather than record the chosen driver on the job, I'll have it call `FtpCancel`, `m_Ev.CancelDownload` and `m_Vi.CancelDownload` every time. I still need to confirm that cancelling a driver with no transfer running does no harm. I'll also update the class summary and `Begin`'s comment to describe routing by the tables.

On tests, the existing case of an ASR500-typed recorder with no camera ID no longer fails: it goes to FTP. That row comes out of the failure test, and the expected NG count changes from 3 to 2. A new test should give three recorders all of type 4, put the second one's address in `ASR500CamID` and the third one's in `VISVRCamID`, and expect three successes. It should also check that each file was fetched by the right driver: the FTP channel, the ASR500 index (camera ID minus one), and the VI-SVR camera ID.